The results-screen test checks the recommended plant total and the spacing, but not the label that shows the user's own total plant count. A wrong or empty count there would go unnoticed. The test should pin that label's exact text.

The test waits until "fertilizerSolutionsLabel" has text. It then compares "densityBaselineLabel" and "spacingLabel" with strings built from AppResources, and after that it checks the rows of "resultListView". The "yourTotalPlant" label sits on the same screen, and nothing asserts on it. That label is what the user reads as their own plant count, so a formatting mistake or a missing binding would pass silently.

I am adding one assertion next to the others, after the wait, so the label has been filled. It expects "Your Total Plants: 242 Plant". That matches the 242 used for the recommended total in this scenario. I am writing the expected text as a plain English literal instead of building it from AppResources. That pins the exact wording and the integer format, and it means the test assumes the English culture. I should confirm how the page builds that label before I rely on it.